Three kind classes in this file declare their RuntimeProperties overrides as IEnumerable<Triplet<String, Boolean, String>>, using the BCL type names. Other node kinds, such as the Comment node and the Link Destination kind, already write the same signature with the C# keywords string and bool. The mismatch is noise when reading or searching across kind classes. These three overrides should use the keyword spelling too, with no change in what they return or how callers see them.

Each of the three overrides here has a getter that returns System.Linq.Enumerable.Empty over the triplet type. The comments explain why: callers can enumerate without checking for null. In the third kind the list's runtime properties arrive through the scope entry's GetChildren instead. String and string, and Boolean and bool, name the same types, so IEnumerable<Triplet<String, Boolean, String>> and IEnumerable<Triplet<string, bool, string>> are identical. The override still matches the base member, and nothing changes at runtime or in the compiled signature. The only reason for the change is consistency with the other kinds.

I am changing the spelling in two places per override, the property's type and the type argument passed to Enumerable.Empty, so the body matches the declaration. I am not turning these into yield-based iterators like the Comment node uses. An empty sequence from Enumerable.Empty is already the simplest form, and the explanatory comments stay as they are. I will leave other String or Boolean uses in the file alone unless they are part of these signatures, so the change stays narrow. Whether a using System directive is still needed for other members here needs a quick look before touching the usings. No new behaviour comes from this, so no new test is needed. It is enough that the project builds and that existing tests still see each RuntimeProperties as a non-null, empty sequence.